The Echo EVLEDEX model info class has no way to be built from a hardware discovery result, so its model, name, hardware type, input/output/layer counts and connector have to be filled in some other way. It should be constructible from a Discovery, with those properties taken from the discovered entries. Separately, the supported bit-depth and frame-rate lists should come from the standard library's generic enum enumeration rather than a custom helper.

Today the class holds a readonly `_discovery` field but has nothing that sets it. The fixed pieces, such as `GetLayerCloneCount` always returning 4 and the supported bit depths and frame rates, don't tell me how many inputs, outputs or layers a given unit has. I'll add a constructor that takes the Discovery and stores it. It sets `Model` from `discovery.Model`, sets `Name` to that model's string, and sets `HardwareType` to `Echo_EVLEDEX`. It counts entries whose type satisfies `IsInput()` as inputs, `IsOutput()` as outputs, and `LogicalType.Layer` as layers. While I'm here, I'll switch the two enum lists from `EnumEx.GetValues` to the built-in generic `Enum.GetValues`. That should return the same values, but whether the ordering matters to callers still needs a look.

The connector is one value for the whole model, so I take it from the first input or output entry through `ToConnectorType`. Using `Where(...).Take(1)` in a foreach means a discovery with no ports leaves `Connector` at its default instead of throwing, which `First()` would do. I'll say in the summary that the connector comes from the first port. A test should check the three counts against a mixed discovery. It should also check that the first port's connector type is used, and that a discovery with only layers builds without failing.